Some code is needlessly verbose. The config loader copies each ExpFile/ImpFile value from the INI file into a temporary local before storing it, and there are other redundant qualifiers and misleading names nearby. This makes the code harder to read. Tidy it up without changing behaviour.

In the loader loop, each index up to AppConstants.EXPIMP_FILE_MAX reads "ExpFile" + i and "ImpFile" + i from the "Path" section, with "" as the default. Each value goes into a local, expFile or impFile, which is then assigned straight into Current.ExpFiles[i] or Current.ImpFiles[i]. The locals are not used anywhere else, so I can assign the iniFile.Read result directly. I keep the comment saying both arrays must hold at least EXPIMP_FILE_MAX entries, since indexing still depends on that.

This is purely cosmetic. The read order, the keys and the defaults all stay the same. The same tidy-up is going on elsewhere: the fully qualified ConfigManager reference is being shortened behind a using directive, and the misnamed folderPath variable in the file-open handler is being renamed to filePath. No new test is needed. An existing config-load test should still show every slot filled, and empty when its key is missing.